Finishing Level 20 jumps straight to the game-complete screen, although advanced levels now follow it. The player should instead see a section-complete message saying all the intermediate levels are done. Leaving Options with Escape should also discard slider changes, as Cancel does.

Today GameManager handles "Level 20" by deactivating the instance and loading "GameComplete", which treats it as the end of the game. Level 20 is really the end of the intermediate section, so I'm making it add SectionCompleteScript like the other section ends. I'm not adding a new screen. The section-complete text also needs to mention all the intermediate levels. TouchTextsTintScaleAndAct uses Level 20 to reach the game-complete path through touching Next. It should now first check that touching Next and waiting 1 second leaves the loaded level at "Level 20" and draws that message. The rest of the test then moves to Level 30, which probably still ends on GameComplete.

For the options test, Escape is another way out of the dialog. It must restore the saved music volume just like Cancel. I still need to check that the Escape path really does this. The test should set the slider to 0.9 and press Escape, then assert the volume is back at 0.2.